Three problems in the DFe distribution query need fixing. Calling Consultar with an empty NSU throws before any request is sent, even though the UltimoNSU property comment promises it defaults to "0". That breaks the first query for a new CNPJ. In A3 mode, expired certificates that allow digital signature still appear in the picker and name search, because the validity filter is computed but never used. And if a caller has set Notas to Nothing, a response containing documents fails instead of filling a fresh list. An empty NSU should be sent as 0, only time-valid signing certificates should be offered, and Notas should be usable in that case.

Consultar pads the NSU argument to fifteen digits with Format(CDbl(NSU), ...). This runs before the Try, so an empty string makes CDbl throw straight to the caller. Further down, inside the Try, there is a check that sets UltimoNSU to "0" when it is empty. That is the wrong variable. UltimoNSU is the value read back from ultNSU in the last response. The request's NSU is the padded local NSU, which has either already been formatted or has already thrown. So the fallback never helps the request, and the property comment advertising that default describes something that does not happen.

My fix is to move the default onto NSU itself, just before the CDbl call, and drop the UltimoNSU block. The default has to sit before the Try and before the conversion. Putting it inside the Try would be too late, since the throw has already happened. I also update both comments. The UltimoNSU summary should say only that the value comes from the response. The padding comment should say that an empty NSU is sent as 0 and that a non-numeric value still throws to the caller instead of returning False. I am keeping that second behaviour on purpose: a garbage NSU is a caller error, not something to quietly turn into zero.

The A3 branch computes ColecaoValidos with FindByTimeValid. It then builds ColecaoAssinatura from the unfiltered Colecao, so the time-valid result is thrown away. The picker and the name match both use ColecaoAssinatura, which means expired or not-yet-valid certificates that have the digital-signature usage get offered. Chaining the key-usage Find onto ColecaoValidos gives the intersection, which is what the comment intends. I adjust the comment to say "time-valid". The same two-step pattern probably appears in the other certificate-selection code in the project, such as the consulta-dest, download, carta de correção and PegaCertificadoA3 classes. Those should get the same correction so every A3 picker behaves the same way.

For the notes collection, the loop over docZip calls mvarNotas.Add() directly. The Notas getter creates a new list when the backing field is Nothing. A caller who clears Notas by assigning Nothing would therefore hit a NullReferenceException on the next 138 response, and that exception lands inside the Try and turns a good response into a failure. Calling Notas.Add() instead goes through the getter and covers that case. I also rewrite the constructor's summary, since the claim that mvarNotas must exist before the first call no longer holds. I am keeping the constructor's initialisation as it is.

Some edge cases remain. Whitespace-only NSU is not treated as empty, so it still reaches CDbl. Padding "0" gives fifteen zeros, which is what a first query should send. If no certificate is both valid and signing-capable, the picker list comes up empty, and with a name given the lookup finds nothing. In both cases the existing return-False paths apply.

Tests should pin down a few things. Consultar with NSU "" sends fifteen zeros. A non-numeric NSU still throws to the caller. An expired certificate that has DigitalSignature usage is neither listed nor matched by name. Setting Notas to Nothing and then handling a 138 response fills a fresh Notas collection instead of failing.